On Linux the test helper that reads the SDK's daily log builds its path with a hard-coded backslash. It therefore looks for a file beside the logs folder, not inside it. The test should find dexclog_yyyyMMdd.txt inside the logs folder on every platform.

ReadLogFile currently joins LogPath, a literal "\\dexclog_", the date formatted as yyyyMMdd, and ".txt". On Windows that resolves inside the logs folder. On Linux the backslash is an ordinary filename character, so the result is a sibling file named "logs\dexclog_…" next to the folder. The comment above it even records this split. The test is now moving to a run where the SDK's application data sits in a work folder beside the test assembly, found through XDG_CONFIG_HOME. If the SDK writes into the logs folder there, this helper has to look in the same place.

Path.Combine(LogPath, file name) gives the right separator on each platform, and I'll update the comment to say the file lives in LogPath. I'm keeping the FileShare.ReadWrite open as it is, because the SDK may still be holding the log. The file name still uses DateTime.Now, so a run that crosses midnight could miss it, but that is unchanged. A test should pin that the helper opens the same file the SDK wrote on Linux as well as Windows.